The doc comments across the tests and services point to other projects by bare numeric prefixes such as 013, 080 and 012. A reader cannot tell which assembly is meant without a lookup table. These references should name the real projects, such as GalraRo.Atualizador.Console, so the comments make sense on their own.

The summary on AtualizadorTests describes how the README runs the updater. There is an nginx package server on 127.0.0.1 at GALRARO_ATUALIZADOR_PORT. Then come "o console (013)" and "o serviço (080, com os jobs de 012)", run with mono. Those numbers are probably old folder or solution ordinals and mean nothing outside that scheme. The same habit runs through the other comments: 015 Util, 021, 046 OrcamentoRules and so on. So I'm treating this as one sweep that replaces each ordinal with its project name: GalraRo.Atualizador.Console, GalraRo.Atualizador.WS and GalraRo.Atualizador.Jobs here.

Only the names change. The rest of the wording stays as it is, and there is no behaviour to test because this is comment text. The risk is mapping a number to the wrong project, so I'll check each name against the solution. The sweep may also be uneven, since a few leftover ordinals like "021" and "055" still appear in some Seguranca comments. Those need a look later rather than a guess now.